Pressing Ctrl+L in the main view is supposed to print the AltaVo log, but it does nothing whenever a child control has keyboard focus, which in practice is almost always. The shortcut should work anywhere on the form and print each log entry on its own line, so the log can be read while working.

The main view's designer setup never turns on KeyPreview. A WinForms form only sees KeyDown for keys that no focused child takes, so with a button or text box focused the Ctrl+L handler never runs. The fix is to set KeyPreview to true in the designer initialisation, next to the other form properties. I could add a shortcut handler to each child control instead, but that is brittle, and new controls would silently break it. KeyPreview routes every key through the form first, which is the intended WinForms approach.

The test sets NethookMain.LOG to two entries, opens the view, and calls the protected OnKeyDown through reflection while Console output is redirected. It checks three things. A plain L must print nothing. Ctrl+L must print the heading line "AltaVo log", then "AltaVo for Mastercam log:" and each entry joined by \n. KeyPreview must be true, since calling OnKeyDown directly skips focus routing and would not catch a regression on its own. Console.Out is restored in a finally block.